The Lithuanian end-of-day and rounding checks still use the old names for the business transaction type of ordinary booking positions and for the error level of whole-document problems. The shared document model now treats revenue as the default business transaction type and reports document-wide problems at document level. The Lithuanian validation should follow that model. Returns and ordinary sales booking positions on an end-of-day document must still be split and summed correctly. The cash 5-cent rounding error should be reported against the document as a whole, consistent with the other countries.

The end-of-day check in LithuaniaValidation splits booking positions into two sets. The first set holds positions of the Undefined type whose caption starts with endOfDayCaptionReturns, plus deposits, empties and multi-purpose vouchers. Their gross sum is compared against the cash payments adjusted by the total's rounding. The second set is the complement: Undefined positions without the returns prefix, plus tips. Their gross sum has to match stickSalesAmount. Separately, when a cash payment does not match the total rounded to the nearest 5 cent, the check adds an error at DocumentLevel.Transaction.

The shared model is being reshaped. Related code now uses ErrorLevel.Information, the storage provider refers to plain Document, and a common DocumentValidationBase tags errors with a DocumentLevel. In that model, ordinary sales positions carry the Revenue type as their default, and the level for whole-document problems is DocumentLevel.Document. The Undefined and Transaction members this file depends on are probably gone or renamed, so the file has to move with them. The key thing is to keep the meaning. The positions that used to be Undefined are the plain sales and returns lines, and in the new model those are Revenue. So I swap the type in both filters and keep the caption-prefix logic exactly as it is. I also update the comments so they say "Revenue (the default)". I don't want to widen the filters to take in every non-special type. That would quietly pull in other business transaction types that were never part of either sum.

The two filters need to stay exact complements on the Revenue type, one with StartsWith and one with !StartsWith. Otherwise a returns line could be counted in both sums or in neither. Deposits, empties, vouchers and tips stay in the same sets they are in now. Other validators and callers that still use the old enum members, and any code that builds end-of-day documents and sets the type on booking positions, still need a look. If end-of-day booking positions are still created with a type other than Revenue, the sales and returns lines would silently drop out of both sums.

A test should build an end-of-day document with Revenue booking positions, some captioned with the returns prefix and some not, plus a deposit and a tip. It should check that a matching cash total passes and that a mismatch fails for each set. A second test should check that a cash payment off the 5-cent rounded total produces an error at DocumentLevel.Document.